The download code no longer agrees with itself on what the data-type and download-result values are called. This file still refers to the average, max, min, universal and actual data types and to the OK, error and no-connection results under old names, while other parts of the business layer use different names for the same things. The project should use one consistent set of names for these values everywhere, so that it builds again and a given outcome always reads the same. Behaviour must not change: the same failures, successes and "no data" reports as today.

This file drives config reading and archive download for universal-config devices. Every step calls UpdateConfig on one of the UniversalConfigs objects (uniAvg, uniMax, uniMin, uni, uniAct) with a UniversalConfigs.EDataType value, sometimes with a config index from GetConfIC("Message"), "Act", "Harm" or "El". When a step fails it sets dowMan.Result to EDownloadResul.ERROR and returns. In the first-time path it also nulls the config objects it just created. Elsewhere it uses EDownloadResul.OK as the starting value for ires, and as the value turned into NoData at the end of the run. NoConnection is the result when _devM.Connect(false) fails.

The trouble is the names, not the logic. The same enums are used with different spellings across files. One download file uses SMP_Max_vysledek and SMP_Min_vysledek. The Modbus path uses GENERAL_ERROR, UNKNOWN_ERROR and SUCCESS, and compares EDataType against Act. Another file sets TaskOk. The action-type values carry an et_ prefix. The direction the neighbouring code is taking is clear: MaxData/MinData/MaxDataT/MinDataT, ActData, Completed_OK, UndefinedError and Running, with EActType.Act/Harm/MM/Device/EMI. This file has to follow the same scheme. Its data types become AvgData, MaxData, MinData, ActData, and Config for the universal configuration. Every failure assignment becomes UndefinedError, the OK value becomes Completed_OK, and NoConnection becomes NotConnected.

I could add aliases or keep both spellings in the enums so old callers still compile. That would keep the confusion this work is meant to remove, and duplicate enum members with equal values make switch statements and ToString output ambiguous. A straight rename at every use site is the better choice. It is mechanical, and the compiler will catch every place I miss.

The edge that needs care is the end-of-run mapping. The comment there says an OK result is reported as NoData while an error is left unchanged. With the rename, that condition must test Completed_OK, so a run that never wrote anything still ends as NoData. I also want to check how Completed_OK relates to Running. The Modbus path treats Running as "nothing decided yet" and only then sets Completed_OK. If this file's start-of-run state is Running rather than Completed_OK, the NoData conversion would change meaning. That needs a look where dowMan.Result is first set before I trust the mapping. The ires initial value is only a placeholder passed by ref into CreateSession, so Completed_OK there is fine. I should also check whether any of these enums are stored or compared as integers, for example in saved settings or the database. A rename keeps member order only if I don't reorder the declarations.

Other changes go with this. The enum declarations themselves need the new members. The other download paths (the SMP archive downloader and the Modbus live path) need the same renames. Any UI or reporting code that switches on EDownloadResul must be brought along too. The Reason.Okay to Reason.OK and GlobalTR to Resources.Translation changes elsewhere are part of the same naming sweep, though they don't touch this file.

For tests, the main checks are that the solution compiles and that results keep their meaning. A failing UpdateConfig should leave UndefinedError, with the config objects nulled in the first-read branch. A failed connect should yield NotConnected. A run that finishes without error should map Completed_OK to NoData. A download that hits an error should keep UndefinedError rather than being turned into NoData.